The enrollment tests leave several behaviours untested. Nothing checks the shape of the breakdown's children or the level a student is at and should move to. Nothing checks entrance rules, admissions and their submissions. Nothing checks that a per-class level is held only once per campaign while per-module groups stay open. Nothing checks the organization-level billing-plan rule. The school reset test only waits for the school to go. It should also confirm that the organization goes, and that an unknown school is answered with Not Found. These paths should be pinned so regressions show up.

Today the enrollment history test stops at the breakdown's first value and the eligible-groups call. The breakdown also carries children whose key is an array, and nothing asserts how many parts that key has. I want the test to expect three parts, so a change to the grouping shows up. The level endpoint is not exercised either. It reads the group's first course, so the test first has to post a discipline with one course on the setup group. After that, a student in a level-1 group should report a current level of 1 and a suggested level of 2.

Entrance rules and admissions have no coverage at all. The smallest useful test posts a mark rule on the group with a required mark of 10 out of 20 and expects the description "Min 10". It then posts an admission for the setup student, group and campaign. Last, it posts a submission tying the admission to the rule. The rule's id comes from the Location header of its creation response, not from the body. That differs from how the setup reads other ids, since the rule response's body is spent on the description. Asserting a non-empty id on the submission is enough to show the chain is wired.

The study-system constraint is the more delicate one. A per-class track means one class per level per campaign. A per-module track does not carry that limit. To test it I build groups on tracks of their own, each with an education system whose study_system differs. A small local helper keeps that readable: it creates the track and then the group. I create one per-module group and two per-class groups, all at level 1. I enroll the student in the base group, then in the module, then in the first per-class group. The second per-class enrollment should come back as Bad Request, mentioning "with same level as 1B". The module enrollment passing before it is part of the point: other tracks stay open.

The billing-plan rule is a rule setting switched on per organization through the rule_setting enable endpoint. The test enrolls the student first, then turns the rule on. I only want to pin what a user sees. A patch of an existing enrollment's description still succeeds. A brand-new enrollment for a fresh student is refused with Bad Request and the text "Payment plan is required". Doing the edit before the refused enrollment shows the rule does not lock existing records.

For reset, the current loop polls the school until it is gone. The reset is queued and probably removes the organization after the school. So I poll the organization instead and then also assert that the school lookup is Not Found. That way the test waits for the whole job, not just its first half. I also add a check that resetting an id that does not exist, 999999, answers Not Found rather than queueing anything.

Some of this depends on server behaviour I still need to look at: the breakdown's key layout, the level endpoint's arithmetic, the exact refusal messages, and whether the reset really deletes the organization. If any of those differ, the assertions should follow the intended behaviour, and the server should be corrected. The tests should not be bent to fit it.